Several generated insert and update routines in the ClsFenmevik data layer declare a MemoryStream and a byte array that nothing ever uses. They clutter the code, allocate an undisposed stream on every call and trigger unused-variable warnings. These dead locals should go, with no change in behaviour.

In this file, three SQL-building methods each open with `MemoryStream ms = new MemoryStream(); byte[] bytes;`. One of them builds an `UPDATE [web_users] SET` statement. Each method builds its statement text, fills `parms` with `SqlParameter` entries and gates each column on a `_changed` flag such as `w_user_guest_id_changed`. Neither `ms` nor `bytes` seems to be read or written in those bodies, so each call allocates a stream and never disposes it. The pattern looks copied into every table class, probably as a leftover from blob-column handling, and the same leftovers appear in the sibling partial classes.

I want to delete the declarations outright rather than wrap the stream in `using`, since the stream serves no purpose at all. I'll keep `colParm`, because the parameter-building code probably still assigns it. Before each removal I need to check that no branch, such as a binary or rowversion column, touches `ms` or `bytes`, or the build breaks. A compile with clean warnings, plus the existing insert and update tests producing identical SQL and parameters, should confirm nothing changed.